The lottery type enum mixes Chinese member names (重庆时时彩, 新疆时时彩, and so on) with short codes like CQ and XJ for the same lotteries. This makes the code hard to read, search and keep consistent across the grab services, time service and factory. We want each lottery referred to by one readable ASCII name. Every existing branch should keep its current behaviour: the same digit count, the same source URL and the same schedule.

In this logic class, two switches key on the Chinese-named CpType members. One returns the digit count: 3 for 排列三, and 5 for the six 时时彩 types, which is also what the default returns. The other maps each type to its caipiaokong lottery page, with null as the default. Other services refer to the same lotteries under different spellings. The time service checks CpType.CQ, XJ and TJ, the grab services check 重庆时时彩 and 天津时时彩, and the factory checks 测试 and GrapUrlType.历史界面. Consolidating on pinyin names (ChongQing, XinJiang, TianJin, JiangXi, YunNan, NeiMengGu) removes that split. I prefer this to aliasing the old members, because aliases would leave two spellings alive.

Here the edit is purely a rename of case labels. Each type must keep exactly the URL string it returns today, and 排列三 stays as it is. The same rename has to reach every other switch and comparison. That includes the time service's start, end, sleep and open-time checks, the icaile, km28 and 163 grab services, and the PK10/28 mappings such as BeiJing and JiaNaDa. Some GetOpenTimeBy callers pass rankId by name, so I will check that those calls still bind correctly after the rename.

The factory matches cpType.ToString() against EnumName in StaticEntity.cpTypeList. Renaming the members changes those strings, so I still need to check how that list is built and whether any stored or configured values use the old names. A test should confirm that each renamed type still returns 5 digits and the same URL it returned before. It should also confirm that the factory still resolves a service for each type.